The "Destek / Geri Bildirim" screen in the Yönetici Masası needs ready-to-display values for three things. The priority picker should show Turkish names rather than raw enum values. The ticket list should show the number with a "#" prefix, the subject, priority and status in Turkish, a new-reply marker, a closed flag and the last update in local time. The conversation should show each message with its author and time, and mark which messages come from the founder. Without these, the view has to do formatting in bindings, and items show their type names wherever plain text is used.

The support view model in VelnoZo.Sunum.Bulut is described as handling ticket creation with a priority choice and tracking status and replies. The DTOs it works with are DestekTalebiOzetiDto, DestekMesajiDto and the DestekOnceligi enum, and they hold raw data. The number is a plain value, times are UTC, and priority and status are enums. Turning those into screen text inside XAML bindings would spread the logic around and make it hard to test. So I want small sealed records that wrap each DTO and expose display properties. This follows the pattern the admin panel already uses for picker options, where a record overrides ToString to return its name.

OncelikSecenegi pairs a DestekOnceligi with its label, and its ToString returns that label. DestekTalebiSatiri maps the priority and status through DestekKurallari.OncelikAdi and DurumAdi, so the wording stays in one place. Kapali compares Durum with DestekDurumu.Kapali. Its ToString combines number, subject and status, which gives text search and screen readers something useful. DestekMesajiSatiri exposes KurucuMu so the view can style the founder's bubbles differently.

For times, I call DateTime.SpecifyKind with Utc before ToLocalTime. A value that arrives with Local kind would otherwise be left unconverted, and a Utc or Unspecified value still converts as before. I then format with "dd.MM.yyyy HH:mm" and Ortak.Bicim.Tr, the shared Turkish culture. Tests should check the "#" prefix on the number, that Kapali is true only for the closed status, the exact ToString layout, and that a UTC timestamp with a non-UTC kind still converts to the expected local text.